The catalog browser's filter panel and parts list lose properties that only some part classes define. When the browsed class is a broad one such as EngineeringItems, a property like a valve's body type belongs to the Valve class, not the queried table and not the ports. Its filter then offers no choices, and the column can vanish from the parts list. A filter should list the values the matching parts actually hold, whatever class each part is, and fall back to port values only for parts that lack the property. The list should keep such a column even without a repository description.

FetchFilterItems collects the row ids of the query, then decides once, for the whole set, where to read the property. It checks whether `db.Tables[query.TableName].AllColumns` contains the name. If it does, it reads every row. If not, it reads the Port table for all rows, but only when that table has the column. A query on a base class returns rows whose own tables are subclasses. A column such as ValveBodyType lives on the subclass table, not on the queried table and not on Port, so both branches miss it and the filter comes up empty. A mixed result, with valves and elbows together, cannot be handled by one table-level decision at all.

I make the decision per row instead. For each id I fetch the row and check `row.Table.AllColumns`. I am assuming row.Table is the part's own, most-derived table, and I should confirm that. A row that has the column contributes its value. A row that does not, or a GetRow that returns null, goes into a set of parts without the property. Only if that set is non-empty, and Port has the column, do I scan the ports, and only ports whose part id is in that set count. So a part that defines the property is not also read through its ports. The per-row GetRow cost was already paid only in the old part branch; the old port branch made no GetRow calls, so this adds lookups there.

AddListProperty has the matching flaw. It returns early when the repository has no PartProperty for the name on EngineeringItems, which is exactly the case for subclass-only properties, so their column is dropped. The display-name line already handles a null property by falling back to the name, so I remove the early return. A test should build a catalog with elbows and gate and check valves. It should confirm that a body-type filter under a broad query lists only the valve values and that end-type values still come from the ports. It should also check that the parts list keeps the column for the picked filter.